Across the data-access relation classes, every getter that builds an EntityRelation casts the relation type to its own type before passing it, as in (RelationType)RelationType.OneToMany. The prefetch path properties on the entity classes do the same. The cast does nothing. It makes already long lines harder to read and review, and code-analysis tools probably flag it as redundant. Please remove these self-casts wherever they occur. The relation types, names, field pairs and inheritance info must stay exactly as they are, so query and prefetch behaviour does not change.

Each relation getter in this class builds a fresh EntityRelation from three arguments: a RelationType, a navigator name, and a boolean. The boolean is true for the two OneToMany relations to the engine-parameter and load-point detail rows, and false for the ManyToOne relations. Those cover OilGradeType twice, PosAttributeLookup_, Vesparticular, Vessel, VesselComponent, and the attributes lookup twice. The first argument is always written as (SD.LLBLGen.Pro.ORMSupportClasses.RelationType)SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany, or the ManyToOne form. The enum member already has type RelationType, so the cast converts a value to the type it already has.

The cast changes nothing at runtime and nothing in overload resolution. The constructor receives a RelationType whether or not the cast is there. So this is a readability cleanup, not a bug fix. The lines are very long because every name is fully qualified, and the duplicate type name makes the part that matters, OneToMany or ManyToOne, hard to spot. Analyzers would probably report each one as a redundant cast.

I'll drop only the parenthesised cast and keep the fully qualified SD.LLBLGen.Pro.ORMSupportClasses.RelationType.X member access. One alternative is to add a using directive and shorten every name, but that goes well beyond this fix. The surrounding code qualifies everything, including the HelperClasses field references and InheritanceInfoProviderSingleton calls, so partial shortening would look inconsistent. Suppressing the analyzer warning would leave the noise in the code, so I'm ruling that out too.

Everything else in each getter stays as it is. That covers the navigator names, including the deliberate trailing underscores in "OilGradeType_" and "PosAttributeLookup_" and the "1" suffix on the second attributes-lookup relation. It also covers the boolean, the AddEntityFieldPair arguments in primary-key-then-foreign-key order, and the InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity lookups. The explanatory comments above the getters stay, and so does the trailing whitespace after each statement, so nothing else creeps in. The one edge case I care about is the two pairs of getters that each share a target table under different names. A careless edit there could swap a name or a field, so I'll check those lines closely.

The same pattern appears in the sibling relation classes, for example those for the engine-parameter detail and load-point detail entities. It also appears in the prefetch path properties on the entity classes, where RelationType is the last argument to PrefetchPathElement2. I'll apply the same edit there so the codebase ends up consistent. Other generated-style files in the project still need a search for the pattern, because a partial cleanup would leave the warning count only partly reduced.

A test should pin down that behaviour is identical. For each relation property, the returned IEntityRelation should report the same TypeOfRelation and the same navigator names. It should also have the same field pairs, the same start and end entity fields, and the same inheritance info as before. For the prefetch paths, a test should check that the element's TypeOfRelation and property name are unchanged. A build with redundant-cast diagnostics enabled should show no remaining instances in the edited files. Running the existing queries and prefetches that touch vessel performance trials should give the same SQL joins.